The shared colour-math helpers that the PDF renderer's compositing and blend-mode code depends on have names that say nothing about what they do: the alpha widening step, component scaling, interpolation, multiply, screen, hard light, dodge, burn, soft light and the hue/saturation/colour/luminosity blends all sit behind unrelated words. This makes the blending code very hard to read, review or check against the PDF blend-mode definitions. Every helper should carry a name that says which operation it performs, and every caller should use those names. Rendered output must not change.

The compositing code calls a handful of `ColorMath` helpers in tight per-pixel loops. Their comments describe them clearly. `ToggleToolbox` widens an 8-bit value so 255 becomes 256. `DisconnectSelection` computes `value*alpha >> 8`. `BatchBuildMenu` sums two such scaled terms. `DisposeSymbol` interpolates from the backdrop toward the source. `SaveToolbar` is the rounded 8-bit multiply. `JoinProcess` is screen and `NavigateMemory` is hard light. The names themselves have nothing to do with colour. Reading a line such as `(byte)ColorMath.BatchBuildMenu(a[i], ga, b[m], ba)` tells you nothing. You have to jump to the helper every time. In the blend switch, `PdfBlendMode.Multiply` maps to `SaveToolbar` and `SoftLight` maps to `DetachDatabase`. That makes the switch look wrong even where it is right.

The fix I want is a straight rename. Each helper takes the name of the operation its body and comment already describe, and every call site follows. `ToggleToolbox` becomes `Widen`, `DisconnectSelection` becomes `Scale`, `BatchBuildMenu` becomes `ScaleSum`, `DisposeSymbol` becomes `Lerp`, `SaveToolbar` becomes `Multiply`, `JoinProcess` becomes `Screen` and `NavigateMemory` becomes `HardLight`. `InsertGroup`, `AllocateCommand` and `DetachDatabase` become `ColorDodge`, `ColorBurn` and `SoftLight`. The non-separable helpers become `Hue`, `SetSaturation`, `Color` and `SetLuminosity`. `ConnectRegistry` becomes `MixArgb`. I considered keeping the old names as thin forwarding wrappers. These members are internal, though, so no external caller depends on them, and two names for one operation would just keep the confusion alive. Signatures and bodies stay exactly as they are.

Several things look like targets but are not `ColorMath` members, so they must be left alone. This file has its own static methods called `DetachDatabase` and `HideOptions`. Another renderer file has a local `DisconnectSelection` that takes six arguments. Only calls qualified with `ColorMath.` change. A blind text replace would wreck those unrelated methods, so I rename through the members themselves. Naming a method `Color` inside `ColorMath` could collide with a `Color` type if one is imported there. That still needs a look when it compiles.

A few call sites deserve a second glance once the names read well. Overlay calls `HardLight(scm, dcm)` while HardLight calls `HardLight(dcm, scm)`. That is the standard identity (overlay is hard light with backdrop and source swapped), so the argument order stays. Exclusion stays as `dcm + scm - (Multiply(dcm, scm) << 1)`, which matches its comment. The separable composite formula stays the same expression with the new name. Other files that call `SaveToolbar` also move to `Multiply`: the gray conversion, the indexed-colour lookup and the shading code that weights by opacity. None of their arithmetic changes.

Because this is a pure rename, the edge cases are the ones the helpers already handle, and none may shift. `Widen(255)` must still give 256 and `Widen(128)` must give 129, so later `>> 8` keeps full intensity. `Multiply` must still round, so 255·255 gives 255 and 128·128 gives 64. `ScaleSum` still truncates each term separately, so it can come out one lower than scaling the exact total. The zero-alpha reciprocal guard in the un-premultiply path is untouched.

A test should pin the helpers to the values their comments state. That means `Widen` at 255 and 128, `Scale(200, 128)` equal to 100 with alpha 256 as identity, `Multiply` at 255·255 and 128·128, and `Lerp` returning the backdrop at alpha 0 and the source at 256. It should also render a small set of pixels through each blend mode, including Overlay and the non-separable Hue default, and compare them byte for byte with the results captured before the rename.